The WDMS online workflow tests leave two paths uncovered. After "save and archive" purges a well locally, nothing confirms that the well can be checked out again with what was saved. "Import online" is only exercised with one file, and uploading several files in one go does not seem to work reliably. I want that confirmed and fixed. Selecting a gamma LAS file and a survey CSV together should store both uploads and bring both the gamma values and the survey station back into the well. Archiving followed by a fresh check-out should return the saved data.

The archive test saves changes and the delete queue, archives, and then checks two things: the stored assignment's DataStatusFlags is 32, and GetWellDatabases is empty. It stops there, so it proves the well was released and purged but not that it can be recovered. The import test checks out, writes a small gamma.las, calls UploadFiles on the main form with just that one path, and pumps until DataStatusFlags is 0 and no frmLateralSelect is open. It then expects exactly one file in the uploads folder and a gamma value of 71.25 at depth 10020.

The multi-file gap matters because the upload loop in the main form advances progress twice for each file. It increments ToolStripProgressBar.Value directly and also calls progressReporter.IncrementProgress(). With one file that is harmless. With several files the bar is probably pushed past its maximum, which would throw and stop the batch. The fix is to drop the direct increment and leave progress to the reporter. That is the one production change this test depends on. I still need to check that the reporter really drives that same bar, so progress still shows.

I would rather extend the two existing tests than write new ones. Each already builds the session, checkout and memory-manager state these scenarios need. For the archive case, calling wdms.CheckOut() again after the purge and finding the earlier fault for WdmsSession.LateralID by FaultID shows the round trip really kept the data. Using Single() also catches duplicate rows left from the first checkout. I am renaming both tests so their names describe the wider claim.

For the import test I am adding a minimal survey.csv with an MD,Inc,Azi header and one station at 10050 with inclination 90.5. It is passed together with the LAS file in one UploadFiles call. The survey station deliberately sits outside the gamma depth range, so the two imports cannot be confused. The existing pump condition still applies, because both files have to finish before the status flag clears. The dialog-answer scope already answers OK, which may need to cover a prompt for each file. I should confirm that one answer is enough.

The test should then assert three things. The uploads folder holds exactly two files, not at least two, so a duplicated or missing upload fails. The gamma value at 10020 is still 71.25. A SurveyDatum for the lateral at MeasureDepth 10050 has Inclination 90.5. Together these show that each file was uploaded and then downloaded and parsed back into the well.